While data is downloaded to the module, each progress update sends several separate calls to the UI thread. The percentage label, the progress bar and the status text are each updated in their own round trip. A background loop that already spends time on serial I/O loses more time this way, and for a moment the label and bar can disagree. Each update should reach the UI together and in one go, with no change to what is displayed.

Right now the download loop sets `label2`, `progressBar` and sometimes `textBoxStatus` through separate `Invoke` calls, one control per call. `Invoke` is synchronous, so every call blocks the worker until the UI thread has processed it. This happens once per packet and twice more when the transfer finishes: once in the branch that sets `finish = true` and `Progress = 100`, and again in the `finish && index == TotalPacket` block. Each lambda also captures `Progress` separately. Because `Invoke` waits, they should all see the same value, but the label and bar still repaint at different moments. I will put the updates in each place into a single `Invoke` with a block lambda. That cuts the round trips to one per update, and the controls change together. I am keeping `Invoke` rather than switching to `BeginInvoke`. Asynchronous posting would let `Progress` or `index` move on before the UI reads them, and it would change the timing the polling loop after completion probably relies on.

I am leaving the `time_label` update alone. It depends on `TTFFTime`, which is computed after the status message, so folding it in would change the order. The displayed text and values stay exactly as they are. A test or manual check should confirm three things. The percentage and bar match after every packet. Completion still shows 100% with "Download data to module successfully!". The elapsed time still appears afterward.